The terminal palette test has grown to check more than the OSC colour protocol. Alongside queries, sets and reset, it also asserts the derived 256-colour entries and that snapshots carry the palette. When it fails, the cause is unclear. Like other tests in this pass, it should check one behaviour so that a failure points straight at its cause.

Right now the test loads a palette with foreground, background, cursor and sixteen ANSI colours. It then asserts entries 1, 16 and 255 (0xAA0000, 0x000000, 0xEEEEEE). Next it feeds OSC 4/10/11 queries and compares the replies. It sets entry 1 with #123456 and the background with rgb:f/80/0, and checks that a bogus OSC 12 leaves the cursor at 0x00FF00. It takes a snapshot and checks that the snapshot holds the new values. Last, it sends RIS and expects the loaded values back. The check on entries 16 and 255 tests how the extended table is built, and the snapshot check tests snapshotting. Neither is the OSC colour protocol.

I will drop those two assertions and keep the rest. The Load call must stay, because the query replies depend on entries 1 and 2. The kept test pins down the query reply format, the two set syntaxes, rejection of the bad spec, and RIS going back to the loaded palette rather than the built-in one. Whether the extended entries and the snapshot's palette are still covered by other tests needs a look. I also need to check whether Snap is still used in this file.